Saving a project that holds a tunnel path, its reprofile or a water surface by location loses those nodes, because the file writer only handles the base geometry node types. They should be written and read back with their role and properties, so that reloading a project brings back the tunnel excavation and the divided volumes.

Today the PathNode and ReprofileNode constructors assume a parent exists. PathNode calls addParent(parent) with no check. ReprofileNode dereferences the parent to copy its Role and AppliedProperties default value. When a reader builds these nodes from a file, no parent node exists yet, so the loader passes null. The parents are probably linked up afterwards from the stored uids. Under the present code that null parent throws.

In both constructors I treat a null parent as the "read from file" case. PathNode keeps its construction role and just skips addParent. ReprofileNode returns early and takes nothing from the parent, because the loader sets the role, and probably the properties, from what was saved. I could instead make the reader pass the real parent after a second pass, but the loader's pattern is to create nodes first and wire them after, so null is simpler. A test should round-trip a project with a reprofile and check that the node's role, parents and applied properties come back intact.